Every property setter in this V008 form class passes its old and new values to OnPropertyChanging wrapped in explicit object casts, with extra parentheses around each one. The noise makes the gate logic hard to read and review. The same cleanup is going into the V001 and V007 classes. This file should match them so the generated-style form classes read the same way. Behaviour must not change: the change check still gates every assignment, rounding still happens first, and a rejected change still leaves the old value with no event raised.

Right now each setter in this class follows one shape. The amount properties first call RoundUp with the property name, and the others skip that step. Then `OnPropertyChanging(name, ((object)(this._field)), ((object)(value)))` is compared with `== true`. Only on true is the field assigned and OnPropertyChanged raised. The comments already say what depends on this: a false return leaves the old value, including the old TableA/TableB/TableC list and its rows, and no change event fires. Callers cannot assume an assignment took effect. This covers the top-level lists, the sum properties, StatementAtt9, and the row classes (NameSurname, TaxNo, ReliefType, EmploymentDate, NumberOfMonths, Salary, the percentage amounts, MaxRelief, MinimumOf5And6).

What I want to fix is readability. The casts to object add nothing a reader needs. They bury the only parts that differ from setter to setter, which are the property name and the field. V001 and V007 are getting the same treatment, and leaving V008 with the old form would make the classes drift apart for no reason.

The plan is to pass `this._field` and `value` straight through and touch nothing else in each setter. I'm keeping the `== true` comparison and the doubled parentheses around the condition. Rewriting those, or switching to the early-return form V007 uses, would widen the change across dozens of setters and make it harder to confirm that each gate is untouched. I'm also not turning the string names into nameof here, even though V007 uses nameof. The RoundUp calls take the same string literals, and changing one without the other risks a mismatch.

The main thing I must confirm is overload resolution. If OnPropertyChanging takes object parameters, dropping the casts gives the same call: value types like the decimals, the bool, the DateTime and the int month count are boxed implicitly, just as they were boxed explicitly. If there is also a typed or generic overload of OnPropertyChanging in the base class, dropping the casts could route these calls to it instead. That could change how equality or the changing event behaves. So I need to check the base class's declarations before relying on this being a pure cleanup. Null strings and null list references pass through either way. The rounded value is still what reaches the check, because RoundUp runs before it in every amount setter.

Nothing else in this file needs to move. The getters, the field declarations, the comments and the RoundUp calls stay as they are. The three row classes repeat names like NameSurname, TaxNo and Salary, and each one refers to its own private field. I have to make sure every edited call still uses the field of its own class and its own property name. A copy slip there would compile and quietly wire the wrong field into the check.

A test should pin down the gate on a few representative setters: one list property, one sum, StatementAtt9, and a row Salary. When the changing hook rejects, the field keeps its old value and no changed event fires. When it accepts, the field updates before the changed event, so a handler reading the property sees the new value. For an amount property, the test should check that the value handed to the changing hook is the rounded figure, not the raw input. Any behaviour the test pins down before the edit should be identical after it.